The first Sewers room is an open floor, so it cannot show a wall stopping a step. Its enemies, blocks, plates, pillar and chandelier also do not sit where a short touch sequence can try each mechanic in turn. The slash enemy's pace also needs tuning. I want a first room where every basic mechanic can be played and checked by touch.

Sewers builds its room from a character grid. Apart from the border, the room has no walls. The player starts in the middle with two blocks beside it, and the path enemy, the plate driving the chandelier and the slash enemy all sit along the bottom row. I want to rearrange the grid. Short inner wall stubs go near the enemies, the path enemy moves to the top-left corner, the chandelier and its plate move to the top right, and the slash enemy ends up in the bottom-right corner. Each plate and its target keep one character each, so the placed[...][0] lookups in the Drive calls still resolve unchanged.

The Slasher factory also sets the slash enemy's turnsBetweensMoves to 2. Because the setting lives in the factory, the SlashEnemy class default stays as it is. MovementObject needs a matching change: when a walk is blocked by another mover, WalkToTile should wait one step's duration (speed) before clearing isPerforming, so turn timing stays even. Touch-driven tests in Sewers should pin down each job: a wall stopping the step and the turn, an enemy dying and leaving the turn order, pace and adjacent attacks, slashing, block pushing, and the plate raising and lowering the pillar.